In the active agent user repository, the alias for the joined Computer in GetAll is misspelled "compuer". Similar misspellings and placeholder names appear in other DAL repositories. These typos make the query code harder to read and search. The names should be corrected without changing query behaviour.

GetAll builds a QueryOver on ActiveAgentUser. It joins Computer through a local alias variable named compuer and filters with Restrictions.InG on that alias's Hostname against the workstations collection. NHibernate resolves the alias from the lambda expression that references the local variable, so renaming it is safe. The only condition is that every reference changes together: the JoinAlias call and the Projections.Property inside the InG restriction. If one is missed, the code no longer compiles, and that is the safety net. I rename it to computer and leave the existing comments about the join and FetchRelations alone.

This is part of a wider naming cleanup. The same pass fixes nameProerty in another repository and renames temp1, temp2, prjType and tech in the ACL repository to descriptive names. No logic changes. Existing tests for GetAll should keep passing unchanged, which pins down that the hostname filter and fetch behaviour are untouched.